Several grid behaviours on the BRV document screen and the Kas / Bank master screen have no tests. When the current cell is a column only partly visible at the grid's right edge, storing a line must not leave the grid scrolled sideways. After a refused value is corrected, Tab must continue from the corrected cell. A click on the new-item row must open the column clicked. A refused value must stay quietly in its editor while another screen is in front. Users notice each of these at once if it breaks, so each should be pinned by a test that drives the screens as a user would.

These four behaviours all depend on where the grid thinks the user is: which cell is current, how far it has scrolled, and which editor holds a pending value. Setting properties on the GridView alone does not exercise any of that. The tests have to resize the form, click real cell positions and send real keys, then read the underlying DataGridView. The suite already has the means to reach it through App.All, and probably already has App.ClickAt, App.Pump and App.NewItemRow. I plan to lean on those and on OnDocument and Document, which give a BRV with one stored line.

The awkward part is setting up "shown in part" reliably. A fixed form width would break whenever column widths or fonts change. I want a small helper that finds the column by its header text and measures its display rectangle. It then changes the form's width by the difference between the grid's client width and the column's midpoint, so the column is cut at the right edge whatever the layout is. It returns the column index so the caller can click it. A second helper clicks five pixels inside a cell's display rectangle. That keeps the tests readable and puts the click where a user's would land.

For BRV storing, I click the amount column ("Jumlah (Rp.)") while it is partly shown. That click probably scrolls the grid to reveal it. I then type into the single TextBox editor and end the edit through the navigator. The test asserts two things: the database row now holds 2000, and HorizontalScrollingOffset is back to 0. Storing reads the lines again, and the point is that this reload leaves no stray sideways offset behind.

For the refusal case, I append a second line through the navigator so there are two rows. Then I type "abc" into row 0's amount and click row 1's "Keterangan" cell. The only message must be "Nilai tidak valid: abc". After that I correct the editor to 1500 and send Tab through ProcessDialogKey. The focused row must be 1, and the first line's amount must be stored as 1500. This pins that Tab moves on from the corrected cell, not from the remark cell the refused click aimed at.

Kas / Bank needs its own fixture. It inserts a bank of type KAS with a tagged id, opens the screen through the ribbon, and hands over the main form, the screen and its MWgridD. Afterwards it closes the main form and deletes the bank even if the body throws. With that fixture, I first make the partly shown "Saldo Awal" the current cell, then click the new-item row under the first column. The view must be editing ban_id, not the column that was current. Then I cancel the edit so teardown is clean.

The last test types "abc" into amt_ob, opens Departemen (the frmMsDept screen) from the ribbon and checks that screen is active and holds focus. It then returns via the KAS item. Kas / Bank must be the same form instance, its editor must hold focus and still read "abc", and App.Messages must be empty, since merely switching screens should not raise the refusal. Before the fixture tears down, I set the editor to "0" so closing does not trip over the bad value. No production code changes here. If any of these fail, that is a behaviour to look at separately.